Several sales and purchase flows need better test coverage. The order confirmation screens show a VAT figure that no test checks. One risk is that a second textile order entered right after saving the first starts with the VAT of the first one instead of from zero. In a planned textile delivery, only a single stock has ever been delivered, so nothing shows that a second stock lands on its own order line. The stock picker also reopens filtered by the previous pick. The tests need to cover these cases so that wrong VAT or misplaced deliveries are caught.

Today the purchase-order test takes STK003, enters 25 and confirms, but never reads `Entry_KDV` on `SiparisSonOnay`. The textile received-order test places one order and checks only `Entry_Ara_Toplam` against N(1000). The planned textile delivery picks STK009 once through `ListeSec`, delivers 4 and expects 6 left. So VAT is never checked on these screens, and neither is a delivery of more than one stock. Those are the gaps where wrong numbers could slip through.

For the purchase order I read the unit price from `Entry_Brm_Fiyat` before typing the quantity and expect `Entry_KDV` to equal N(25 * fiyat / 100), which is STK003's 1% rate. I read the price rather than hard-coding it, because the test never pins that price. Deriving it keeps the check on the VAT rule and not on the price list.

The textile order becomes a loop of two orders. Saving one order apparently opens a fresh `TekstilCari`, so I open the menu page once with `SayfaAc` and take each iteration's page with `Acilan`. The second pass is what matters. If VAT carries over from the first order, the second confirm page will not show N(80), which is 8% of the 1000 subtotal. I check the subtotal and VAT together as a tuple. One catch is that `WaitForAlert` could match the first "Siparişiniz Eklendi" alert again on the second pass. So I wait until the count of such alerts equals the loop index. The server-side checks on the new `Siparisler` row stay the same in each pass.

The planned delivery now covers two stocks: STK007 ("Basic", 250, deliver 5, 25 left, Beyaz/M) and then STK009 ("Slim", 750, deliver 3, 7 left, Mavi/32). The picker reopens filtered by the stock picked before, so I can't rely on `ListeSec` to find the second row. I drive the picker myself. I press `Btn_Stok_Sec` and take the `SevkStok_Renk` page. I wait for the list to have items, so the search runs over loaded data. Then I type the stock name into `Stok_search`, find the row by `StokBarkod`, and tap it with `SatiraDokun`. After that I wait until the navigation's current page is `sayfa3` again before reading the code and price. The existing half-second pause before typing the quantity stays. After each add, the line for that exact code must show the delivered and remaining amounts, and the colour and size pickers must match.

At the end the subtotal on `PlanliSatis4` must be N(3500), which is 1250 plus 2250. The new movements must be exactly two sales, STK007 5 for 1250 and STK009 3 for 2250, both for 120.01.003 and not invoiced, compared in order. The order SA 3 must report delivered amounts of 5 and 3 on its two lines. A wrong-line delivery would show up as 8 on one line and 0 on the other, or as misplaced remaining quantities.

Related tests elsewhere change in the same spirit. The sales-order scan adds an 8% line after a 1% one and checks VAT 36.40. The collection test now uses a credit card instead of cash, and the production-visit test covers the subcontracting form. The application fixes behind these assertions are probably in other files, and I still need to check how VAT is computed and reset and how deliveries are matched to lines. These tests pin per-line VAT, a zero start for each new order, and per-stock delivery placement.